Several test classes each carry their own private copy of the same small helper. It builds a test-unique name by appending a random eight-character suffix to a prefix. The admin content tests, the topic posting tests and the message/invite tests all define it identically. The copies can drift apart, and any new test class has to paste yet another one. I want a single shared way to get a collision-free name that every test class uses. The suffix format and each test's behaviour should stay exactly as they are today.

Right now AdminContentTests declares a private static Unique(string name). It returns the name plus the first eight hex characters of a fresh Guid formatted with "N". The topic action tests and MessageInviteTests each hold a byte-for-byte identical copy. Every test method calls its own copy to build titles, member nicknames, special names, file names, report reasons and email local parts, so concurrent or repeated tests do not step on each other's rows in the shared database.

There is no bug in the behaviour. The problem is duplication. Three identical definitions exist only because there was no common place to put one. SiteFixture is that common place, since every one of these classes takes it through its constructor and already uses it for Sql and Member. A helper whose whole purpose is keeping data in the shared site distinct belongs beside those methods.

One option is a shared base class for the test classes, but that adds an inheritance layer just for one function. Another is a separate static utility class, which means one more type to find. Making it a public static member on SiteFixture keeps it next to Member, which the generated names are mostly fed into. It needs no instance, so callers write SiteFixture.Unique(...) rather than going through the injected site field. Static also fits because the method touches no fixture state. I'll give it a short doc comment in the same style as its neighbours, saying it adds a random suffix so tests don't interfere with each other.

After moving it, I delete the private copies in all three classes and point every call site at SiteFixture.Unique. In this class that covers the topic, audit, report, dismiss, member, special, file and refusal tests. It also includes the places where Unique feeds into site.Member together with an "@x.test" suffix, and where it feeds into a Topic helper call. The topic tests have a private Member(prefix) wrapper that uses Unique internally; it stays but calls the shared one. The Guid usage still needs System in SiteFixture's file. I should check that the using directive is there, and whether the test files still need System once the helper leaves. They likely do, since this file calls Convert.ToInt32.

The edge cases are ones I want to keep unchanged rather than fix. The suffix stays eight lowercase hex characters, with no separator after the prefix. Some tests build emails from these names and search for them through query strings such as searchkey on the member list. Others assert exact input values like value="..." in rendered forms. Changing the length or character set could affect length limits on those columns or how the strings appear in URLs. Chinese prefixes like 管理主题 pass through exactly as before.

For verification, the existing suites are the test. Every test in the three classes should pass unchanged, because the generated strings have the same shape. A compile is also a useful check that no class still refers to a removed local Unique. A dedicated test of the helper itself would add little. If one were wanted, it would check that the result starts with the given prefix, is eight characters longer, and differs between two calls.